The database utility has several problems with connection settings. A full connection string given on the command line or in an options file has its password written to the log in plain text, instead of masked like the separately given password. On Oracle, a user name or password containing ";" or "=" breaks the generated connection string. When a handler's properties are initialized a second time, the earlier connection string, port or timeout is kept. An empty password displays oddly. Running with an options file that cannot be written must still work. Display output should never expose a password, and each initialization should reflect only its own options.

Today AbstractDatabaseProperties.InitializeProperties takes a full connection string as is and leaves ServerName, Port, user and password unset. The masking for display works from the stored password field. So when a string such as one with PWD=eft arrives this way, nothing is there to mask, and the upgrade log prints the secret. The fix is to parse the supplied string with DbConnectionStringBuilder and pull "Password" or "PWD" into the password field. If the string does not parse, the ArgumentException is swallowed, and the provider reports the failed connection with its usual exit code. The masking check then moves from password == null to string.IsNullOrEmpty. With an empty password there is nothing to hide, so the display shows the string unchanged, as in "Password=;".

Re-initialization is a separate cause. The current comment says plainly that an existing string is kept, and port and timeout survive too. I could have callers build a fresh handler each time. But the factory hands out handlers that can be initialized again, so the honest fix is to reset connectionString, port and connectionTimeoutSeconds to their defaults at the top of InitializeProperties. The old comment in the subclass that mentions keeping the string has to go as well.

For Oracle, ConstructConnectionString formats User Id and Password in directly. A value like "a;b" then splits into two keys. DbConnectionStringBuilder.AppendKeyValuePair quotes values only where needed, so "Persist Security Info=true" stays literal and the user becomes User Id="a;b". I prefer this over my own escaping, because it follows the same rules the parser uses when reading the string back. The SQL Server path probably builds its string differently, and its output "Data Source=127.0.0.1,1;Integrated Security=False;User ID=sa;Password=;" is what I want to keep.

The read-only options file case needs a look at how the tool opens the options file. If it asks for write access, an immutable file, set with chattr +i, would make the run fail. The wanted behaviour is that CheckVersion still reports "The database has not been initialized." Any file-open mode for reading has to be read-only.

Tests should pin several things. The upgrade log contains ";PWD=********" and never "PWD=eft". Separate options for SQL Server fail to connect, with exit code 3, and echo the exact built string, empty password included. Port 1 and a two-second timeout keep that quick. The Oracle string shows the quoted user and a masked password. A handler initialized first with server "first" and port 1500, then with only "second", gives a string starting "Data Source=second;", so the old port does not leak through. The read-only file case should run inside try/finally so the immutable flag is always cleared again.